When an effect fades out and a move or scale tween finishes in the same frame, the completion handler's reset of the object's colour can be overwritten by the fade's last write. The AMP wave and the nuke missile may then reappear invisible. After reset they should be fully opaque.

The flight tests check that after about 0.6 seconds the AMP wave is inactive with zero local scale, and that the nuke missile is inactive and back at `InitialeYPosition`. Neither test checks the sprite's alpha. The reset probably happens in a completion callback on the scale or move tween, while an alpha tween on the same object ends in that same frame. If the tween runner fires completions before every tween has applied its final value, the fade writes alpha 0 after the reset has restored it. The object then looks correctly reset but stays transparent the next time it is shown.

I want to fix the ordering in the tween update itself: apply all final values for the frame first, then run completions. Patching each effect's callback would miss other callers with the same pattern. The menu FX test shows the same pattern on an Image, so the rule has to hold for UI colours as well as sprites. The tests should pin down that alpha is 1 alongside the existing scale and position checks. A minimal probe is useful too: a one-second scale tween whose completion sets the colour to white, next to a one-second fade to 0, should end with alpha 1.